The monthly outline form frmgaikyoutukibetu has fallen behind the rest of the outline screens. The shared lookup buffers that hold one auxiliary-account entry and one description entry now go by new names in the other outline forms, so this form has to use them too or the project won't build. The form also sets up its window without the drive check that should come first. And after the user picks a start or end account for a row, the follow-up refresh should match the way that step is handled elsewhere, not just retitle that one row.

Right now the form's list-building loops call hojonyusen or tekiyounyusen in mode 3 for each slot up to hojomax or tekiyoumax. They then read the entry name and kana from dummyhojo or dummytekiyou, cut the name to its first 10 characters, and build a label such as " 17(kana):name". The other outline forms now read those same buffers as AuxiliaryBuffer and DescriptionBuffer. This form keeps the old names, so it no longer matches the shared definitions. I'll rename the four reads. The loop order stays the same: the lookup call still runs before the read. The padding with Space(10) past hojomax or tekiyoumax stays the same too.

In the load routine, the code resizes the window through kakudai and then goes straight to kamokunyusen(2, 0, 0) to list every account. I'll put a call to drvkakunin right after kakudai, so the drive is probably settled before any account data is read. The module code sets DriveRoot inside its own routines, but I still need to check what drvkakunin sets, and whether calling it here has side effects when the form is opened more than once.

In the two handlers that store senkamoku into gaikyouteigi.gaitukibetu1 or gaitukibetu2, each one currently calls dataokikae with mode 1, the row index Val(m), and senkamoku.hyoukamomei. That most likely writes a single row's caption. I'll switch both to dataokikae(3, 0, 0, ""), so the refresh no longer depends on the row number or the account's display name. I should read what mode 3 actually does in dataokikae before relying on it. I'll keep the flag = 1 guard as it is, so nothing changes when validation fails.

A test should check three things. The auxiliary and description lists show the same labels as before, including the leading space from Str and the 10-character cut. Choosing a start or end account stores it in the right array slot and the form still shows it correctly after the new refresh. Loading the form runs the drive check before the first account lookup.